Link collection and the two download paths leave network objects open once they are done with them. The WebClient in CollectLinks is never disposed. Each HttpWebResponse in the download methods stays open when the status code is unexpected, when the content check fails, or when reading throws. Repeated runs can therefore pile up open connections and stall later requests. Every client and response should be released when its work ends, on every path.

Right now CollectLinks gets a System.Net.WebClient from Marker098.Call(), downloads a page through ClientDownloader, and then drops the client without disposing it. The two request methods each cast the result of StaticHolder009.Invoke(request) to an HttpWebResponse. They read the body only on some paths: one checks the status against a stored integer, and the other checks a content-type match plus a set of accepted status codes. When a check fails or a read throws, the response is just abandoned. Nothing releases the connection until finalization, so it probably stays tied up for a while. That is the kind of leak that makes later requests to the same host hang.

I'll turn each of these locals into a using declaration. It is the smallest change and covers every exit from the enclosing block, exceptions included. The first request already sits inside a try block, so its response closes when that block ends. Disposing the response also closes the stream taken from it with Marker037, so I don't need separate handling for the stream. I'll add a short comment saying so, because the stream itself isn't wrapped. A using declaration is better than explicit Close calls in each branch, since those would be easy to miss on the failure paths.

Tests should cover three things. A non-matching status code must still leave the response disposed. A failed content-type check must do the same. An exception during reading must not leak the response. The successful download must behave exactly as before.